The update agent no longer builds against the current xmlhelper library. The library now exposes Backend and Common as static classes rather than namespaces, and it has new names for the manifest types, partition types, install result codes and the support-partition component ID. The agent still uses the old names throughout: manifest download, SOS version checks, partition filtering, delete-node filtering and result reporting. Bring the agent in line with the library's current vocabulary without changing behaviour, so the update check and install flow keep working and reported statuses stay meaningful.

The agent builds its download list from manifest types and resolves names through ManifestConfig. It decides whether a failed fetch counts by comparing against the snapshot and admin-menu manifest names. It filters partition managers by PartitionType and reports install results as InstallResultCode strings. It mounts the support partition through PartitionHelper.CompID.DELLSUPPORT. It imports xmlhelper.Backend and xmlhelper.Common with plain using directives, as if they were namespaces. The library now defines these as static classes with renamed members, so that code probably no longer resolves. The sibling manifest code is also moving from ref to out on the parse calls.

Most of this is a mapping, and I need to get the meaning right rather than just the spelling. SnapshotManifest is the SOS manifest, AdminMenuManifest is the Windows one, and CustomDownloadsManifest is the post-install CustomAction manifest. On the partition side, SysDisk becomes Windows, the support partition's MainOS becomes TorritixSupport, MAINOS2 becomes SOSWIM and WinRE becomes WINREWIM. The component ID DELLSUPPORT becomes SOS. The result codes become FAIL_LACK_FILE, FAIL_WRONG_PARAMETER, SUCCESS and FAIL_CREATE_PROCESS.

One trap is that MainOS still exists in PartitionType and the other manifest code keeps using it. So the old name compiles, but it may not mean the SOS support partition here. I have to map by intent, not just let the compiler pass.

The plain using directives have to become using static for Backend and Common. Their nested members, ManifestType, PartitionType and friends, would otherwise not be reachable unqualified. Fully qualifying every use is the alternative. It would touch far more lines and make the SOS/Windows logic harder to read, so I prefer the static imports.

The most behaviour-sensitive spot is the status report. It finds deploy results by comparing PartitionType.X.ToString() with ProgInfo.DisplayName. Renaming the enum members changes those strings to "WINREWIM", "TorritixSupport" and "Windows". The deployer's display names still need a look to confirm they use the new names. If they don't, WinreStatus, SosStatus and WinAppStatus would silently fall back to "None".

The same care applies to the result-code strings passed to SaveErrorInfo. The error is recorded against the manifest hash so repeated failures can be counted. Stored values written under the old code names may no longer match the new ones after an upgrade, so whatever reads them back probably needs checking.

Other edge cases are easy to get backwards. The isSOS branch clears files for every partition except Windows, and the non-SOS branch clears only Windows. That inversion must survive the rename. The missing-partition filter ties TorritixSupport, ESP and SOSWIM to the SOS partition and WINREWIM to WinRE. The delete-node scan must still skip WINREWIM. The mount and unmount calls around the SOS version read and the delete-node filter have to use the same component ID, or a mount is left dangling. The Chinese comments stay as they are, while the English comments that name the old types get updated so they don't mislead.

Tests should check a few things. The failed-manifest counter increments only when the SOS or Windows manifest fails. The status report picks up WinRE, SOS and Windows results from a deploy list whose display names use the new enum names. A missing-files abort reports FAIL_LACK_FILE. A failed process launch reports FAIL_CREATE_PROCESS. An all-SUCCESS deploy is treated as successful. Partition filtering keeps and clears the same sets as before for both isSOS branches and for missing SOS or WinRE partitions.